Task executors report their outcome through several competing vocabularies: ERROR/COMPLETED in some places, Failed/Success/Error/Finished/Canceled in others, sometimes cast to int. That makes results hard to interpret consistently. Every executor, including the modification preparation task, should report success or failure with the same shared task-state values, so the engine and callers read outcomes uniformly.

Today the modification preparation executor sets result.TaskState to TaskStates.ERROR in two places and TaskStates.COMPLETED in one. The first ERROR is on the early-return path, after modificationStorage.DeleteModification has dropped the modification. The second is in the else branch, where the modification is kept and result.Errors carries PREPARATION_FAILED. COMPLETED is set only after the pipeline tasks are merged through AddOrUpdateTaskPipelineTasks and the PREPARATION_SUCCEEDED status message is written. Sibling executors use other names for the same outcomes, such as TaskState.Success, WelvanixTaskState.Failed and (int)TaskState.Finished. I want all of them on the shared constants in welvanix.core.framework.constants.tasks. In this file that means importing the namespace so TaskStates resolves there, then mapping ERROR to Failed and COMPLETED to Succeeded.

I deliberately leave the control flow alone. The deletion path, the kept-modification error path and the pipeline updates all stay as they are; only the reported constant changes. The other executors need the same remapping. Anything that compares stored or numeric task states probably needs a look too, in case the underlying values differ. Tests should check three cases: preparation that succeeds yields Succeeded, preparation that fails yields Failed together with the PREPARATION_FAILED error, and the deletion path yields Failed.